The report viewer opens the report choice dialog and the report viewer form modally, but it never disposes of them once they close. Each report viewed leaves those forms' window handles and resources behind until finalization. They should be released as soon as each dialog closes.

Right now the code creates a ReportChoice or a RepViewer, calls ShowDialog, and then lets the variable go. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So its handle, its controls, and whatever it holds for the report stay alive until the garbage collector runs its finalizer. This happens at three places: the ReportChoice branch near the top, and the single-report and multiple-report branches further down. I can wrap each construction in a using block around the ShowDialog call. That disposes the form even when ShowDialog throws, and the surrounding catch blocks still behave the same way. Calling Dispose explicitly after ShowDialog would skip disposal on an exception, so using is the better choice.

The dialogs' results don't appear to be read after they close here, so disposing them right away loses nothing. Still, I should check whether ReportChoice or RepViewer expose state that some other caller reads after the dialog closes. The designer's temp-file cleanup is a separate fix of the same kind. A test should show that each form is disposed after its dialog closes, including when showing it fails.